When docked at the shipyard, the built hub has no ship chooser under the shelf. Nothing in the game can ask "Save Ship", so tests have to add the chooser themselves and raise the dialog by hand. The docked hub should come with the chooser, so that the save button's question has something to answer it.

Today the Shelf builder in Build makes the save button in both modes. Only in space does it set up the button: messageToSendUp becomes "JumpInAll" and the button stays inactive until a ghost waits. Docked, it adds nothing more. The docked shipyard tests build a "Ship Choice" object holding SelectShipFromShipyard under the shelf themselves, at 10, 5, 1, 8, and call ProjectInfo.SpawnYesNoDialog by hand.

ShipyardShelf.ToggleButton is now going to route the save button to a "SaveShip" yes/no dialog, and it will look up the SelectShipFromShipyard through FindObjectOfType. The chooser therefore has to exist on the docked hub, and the builder is the right home for it. Keeping it in the tests would mean every docked setup must remember it. So I turn the `if (!docked)` into a docked branch that makes the Solid "Ship Choice" at the same spot the tests used, with the space setup as the else branch. I also remove the tests' own copy, or there would be two choosers. The save-ship test should click the real Save Button, check that the question asked is "SaveShip", and tap yes.